The rule for finding which sub-account (補助科目) a slip row should refer to for invoice purposes works only on a BEInputSlip. Other screens hold detail rows in their own lists and cannot use the rule without building a slip or copying the logic. They need the same lookup on any list of debit/credit rows, and existing slip callers must behave exactly as before.

FindReferenceHojoId takes a BEInputSlip and reads slip.DataList[row]. It checks that row's own side, DrHojoId for Dr and CrHojoId otherwise, with IsReferableHojoIdForInvoice. If that fails, it walks upward from the row toward index 0 and checks the opposite side of each row. The only things it really uses are the row list and the Dr/Cr hojo ids. So the coupling to BEInputSlip is incidental, and it is what keeps other row collections from sharing the rule.

I'll add a generic overload over List<T>, constrained to IDrCrKmkAndHojo, that holds the body. The slip version then only forwards slip.DataList. This assumes BEInputSlipData implements that interface and that DataList is a List of it, which I need to confirm. A generic constraint avoids boxing and lets callers keep their concrete row type, where taking a list of the interface would force them to convert. The loop bounds and the side-swapping stay the same, including the j = row start. A test should check that both overloads return the same id for a row that has its own referable hojo, for one that must fall back to an earlier row's opposite side, and for the case where nothing is referable.